The side-bar menu code in the AlriTia.Data.Menus namespace uses cryptic or misspelled local names. The drill-down condition's parameter is spelled "strigns", the blank icon for Modify is just "b", and the one-item share list is "li". They make the menu wiring harder to read and review. I want these names to say what they hold, with no change at all to menu behaviour, icons or filtering. The same naming cleanup is going on across the project.

SideBarMenu builds its actions in the constructor. A static drillDownCondition lambda hides Drill Down when its first string equals HeaderMenu. A 1×1 bitmap made transparent for Magenta serves as the Modify icon. A lambda wraps the element in a one-item List<IShareWith>, loads it into the filtering tool strip through a FakeElementContainer, and passes the same list to SideBarAssistant.Filter. All of it works, but the names strigns, b and li tell a reader nothing, and strigns is a typo. I'll rename them to strings, blankIcon and shareWith.

This is a pure rename, so I won't touch logic. The condition still indexes strings[0], which keeps its need for at least one element, as the doc comment says. Each local is used only in its own scope: the lambda parameter inside the lambda, b in the Modify line, li in the tool strip and Filter calls. So every use has to change in the same edit, or the code won't compile. I need to check that the new names don't shadow anything. shareWith is different from the ShareWith property in the object initializer, and C# resolves the initializer's left side to the member, so that's fine. No public surface changes, so callers are unaffected. A test isn't really warranted beyond a build and a quick check that Drill Down still hides for the header menu and that Share filters on the selected element.